The boot test replays the get_url response with flag_dbrec_cl_err set to 0 and never checks what the client does with that flag. Since recording client network errors is off by default anyway, a boot that ignored the flag entirely would still pass. I want the boot test to prove that when the server turns the flag on, the client actually enables recording of network exceptions. I also want that setting not to leak into later tests that share the same engine state. This matters because the server relies on the flag to switch error reporting on in the field.

The boot test stubs common/GetUrl.do with asset, base-data, notice, help and enquete URLs, and flag_dbrec_cl_err set to 0. It then asserts that each URL lands in NetworkContext, but it asserts nothing about the flag. With a value of 0, the only observable result is NetworkExceptionDialog.RecordExceptionEnable staying false. That is probably its default, so the test cannot tell a working mapping from a missing one. The gap is in the fixture as well as in how it is asserted.

My plan is to flip the stubbed value to 1 and assert that RecordExceptionEnable is true, right next to the other get_url assertions. I could keep 0 and assert false, but that only re-checks the default and proves nothing about the parsing. A nonzero value is the case that forces the boot path to read the field. I don't know whether the client tests for exactly 1 or for any nonzero value, so I'll use 1, which satisfies either reading and keeps the test from depending on that detail.

RecordExceptionEnable is a static on NetworkExceptionDialog, so turning it on here would carry over to every later test that runs in the same engine, probably the "Engine" collection. Any later test that trips a network error could then behave differently because of this one. So the test's cleanup, where it already removes the get_url, download and basedata scenes before running a frame, should also set RecordExceptionEnable back to false. That keeps the test order-independent. The test should pin down both halves: the flag is on after boot, and it is off again once the test finishes.